The security tests still include a case for well-known role and role-holder attributes. That case pins details we no longer want the suite to guarantee: empty right names, and which directory root a holder falls under for "CFG" versus an empty value. The same trimming is happening in the directory tests. The suite should keep only the right-name parsing checks here.

Today WellknownRoleAttributes starts the test host and builds an ATWellknownRoleAttribute for "Assistant" with a fixed GUID. It expects RightNames to be empty. It then builds ATWellknownRoleHolderAttribute instances and asserts four things: "CFG" maps the parent to ATDirectoryServices.ConfigurationRootGuid, an empty string maps it to OrganisationRootGuid, RoleGuid matches the role's Id, and HolderGuids contains the given holder. That ties this security file to directory root constants and to attribute parsing rules that this group of changes stops pinning, much like the directory tests that are being dropped.

I will delete the whole test rather than rewrite its assertions, because no narrower assertion about these attributes is wanted here. The right-name parsing test above it stays as it is. After the removal I still need to check whether any using directives in this file served only that test, such as whatever brings ATDirectoryServices or ATGuid into scope, and drop them if so. The class must still compile and end cleanly with the remaining test.